For the triangular hollow section with inside and outside fillets, DetermineShearFactorTHS returns a wrong shear factor lu for shear across the axis of symmetry. The test checks only lv today. lu should match the hand-calculated value so that shear stresses for that direction can be trusted.

The test for DetermineShearFactorTHS(100, 5, 10, 5) already derives A = 1216.00 and I = 748090.3 about every axis, and checks only lv from the cut along the axis of symmetry. The other direction needs a cut through the centroid across the axis. That cut crosses the two side walls, 11.547 thick in all, with S = 13402.52, so lu should equal S·A/(t·I). To pin this down I add an assertion on lu with the same three-decimal precision. I also extend the comment so the figures are recorded.

The likely source of the bad lu is the inside-corner fillet triangles. The four placed at t + r_in / 3 have the leg e_in running in that direction, so their centroid coordinate there should be t + e_in / 3. The two triangles at B2 - l1 - 2/3 e_in already use e_in for that coordinate. Fixing the four offsets changes the first moment across the axis, so the new assertion tests it.